Cannon batteries can throw null-reference errors when the carrier references they use are missing. On a non-master client this happens during initialization, and on the master client it happens when the main cannons fire. The enemy's alive-parts count can also drop below zero. Battery setup and firing should tolerate absent carriers and keep the count non-negative.

Right now InitCarrierPart, when TargetObj.TargetID is not -1 and we are a non-master client in the room, calls m_carrierOwner.SetPart(this, 7) without checking the owner. In ShootMainCannons the master client decrements m_enemyCarrier.NbPartsAlive with no check either. If the battery gets initialized before its owner is assigned, or fires after the enemy carrier is gone, both calls dereference null. The bare decrement can also push NbPartsAlive negative if shots outnumber parts. Any later logic that compares it to zero would then misbehave.

I'll add null guards to both conditions and clamp the decrement with Mathf.Max(0, …). I am not changing the counter's type or adding validation elsewhere, so the fix stays local to this class. m_shooted and m_sendAlert still get set either way, which keeps firing state and alerts unchanged. The owner's part slot probably needs assigning later if it was skipped, and that is worth checking. Tests should confirm there is no exception with a null owner or enemy, and that NbPartsAlive stays at 0 when decremented from 0.